The digit-display script that drives the rolling number slots is hard to follow because its locals carry meaningless names (aa, nn, tt, rr, ff, zz). Anyone reading InitNumbers, InitNumbersTwo, GetNumbers or ChangeNumbersTwo has to decode what each variable holds before they can check the logic. A throwaway zero variable also stands in for a plain literal. I want these methods readable at a glance, with names that say what each value is. Nothing the player sees should change: the same digits, padding, hiding and clamping as today. Similar cleanups are going into other scripts.

Every public method here works the same way. It turns an int into a string and walks the `numbers` slots from the least significant digit up. Index i maps to character `Length-1-i`, and each slot gets the parsed digit through SendMessage. InitNumbers does this only for active slots and hides the rest. InitNumbersTwo sends 0 to slots past the string's length, which zero-pads the display. ChangeNumbersTwo adds a delta to GetNumbers(), clamps the result at 0, rolls each slot with ChangeNumberTwo, and hides the leading slots after rolling them to 0. GetNumbers reads each slot's texture offset back into a digit and sums digit times 10^i.

None of this is broken in behaviour. The problem is that every method calls the string `aa`, the parsed character `nn`, and in GetNumbers the intermediates `rr`, `ff` and `zz`. The comments help a little, but the names carry nothing. `tt` is declared as 0 and never reassigned, so it only hides the fact that the padding value is a literal zero.

I am doing a straight rename with no restructuring. The string becomes `digits` and each parsed character becomes `digit`. In GetNumbers, `rr` becomes `scaledOffset`, `ff` becomes `wrapDigits`, and `zz` becomes `digit`, since `zz` ends up as the slot's digit after the negative wrap adds 10. I drop `tt` and pass 0 directly in InitNumbersTwo and ChangeNumbersTwo. I could pull the repeated digit extraction into a shared helper, since three methods share it. But these methods differ in small ways: active checks, Hide ordering, and InitNumber versus ChangeNumberTwo. A helper would have to carry those differences, and that is a behavioural refactor I don't want mixed into a naming pass. The Chinese inline comments stay, with `aa` in the index note updated to `digits` so they still match the code.

GetNumbers needs care. `wrapDigits` keeps exactly the expression `(int)...mainTextureOffset.y * 10`. The cast binds before the multiply, unlike `scaledOffset`, which multiplies first. I am not touching that expression here, because a rename should not shift the values. Whether that cast placement is what the method really needs deserves its own look. The `digit<0` wrap by adding 10, the Mathf.Pow accumulation, and the Mathf.Abs on the return all stay as they are.

Nothing outside this script depends on local names, so callers don't change. The SendMessage targets ("Hide", "InitNumber", "ChangeNumberTwo") keep their strings. Those string names are the one place a typo would fail silently at runtime, so I won't edit them. The same kind of rename is going into other scripts in the same pass: the effect-button loops in the main menu controller and the `ran` field in the insect script. Each of those is local to its own script.

A test should pin down that outputs are identical. Take 503 with five slots. InitNumbers should send 3, 0 and 5 to slots 0 to 2 and hide slots 3 and 4, leaving inactive slots alone. InitNumbersTwo with 42 on four slots should send 2, 4, 0, 0. ChangeNumbersTwo with a delta that takes the total below zero should clamp to 0 and roll every slot to 0. Only slot 0 should stay unhidden, since "0" has length 1. A GetNumbers reading on slots with known offsets should return the same integer as before. Compiling cleanly proves no stray reference to an old name survives.